The 切土・盛土 summary report decides whether to mark changed cells, and which colour to use, by comparing the current plan mode against members of CanStartEnum (sdmCom_Tousyo, sdmCom_Seisan). That enum is not the plan-mode type, so these checks depend on an unrelated type lining up with planMode's values (0 当初 … 3 精算). The checks should compare against the real plan-mode values. The intended behaviour is: 当初 prints with no change marks, 精算 uses the 精算 colour, and 第1回/第2回 use the 変更 colour, all while the project builds cleanly.

In this print routine, sdmCommon.planMode is read at two levels. First, it picks the change-marking colour: anything other than 精算 uses EW_P_Henkou, and 精算 uses EW_P_Seisan. Second, it runs again and again through the row loop, the subtotal line and the FGenten line. There it gates every comparison between the current value (AL) and the matched previous row (strMorido, strRotai1..4, strRotoko1..4, strTotal) that sets GdAttend, GdNashi and FGenten. In all of these places the right-hand side is CanStartEnum.sdmCom_Tousyo or CanStartEnum.sdmCom_Seisan.

The trouble is that planMode is a Short whose meaning is documented next to its declaration as 0:当初/1:第1回/2:第2回/3:精算. CanStartEnum, going by its name, is about something else, probably start-up or availability checks. Whether its members happen to equal 0 and 3 is not something this routine should depend on. If that enum is not reachable here, or its values drift, the report either fails to build or silently marks changes in 当初 mode or uses the wrong colour in 精算.

I want a named type that belongs to planMode itself. So I'm adding Friend Enum enumPlanMode As Short to sdmCommon, right beside planMode, with Moto = 0 (当初) and Seisan = 3 (精算). These values come straight from the declaration comment. I'm leaving out 第1回 and 第2回 because nothing in this routine tests for them by name; they only fall through as "neither Moto nor Seisan". Bare literals 0 and 3 would also work, but they would scatter magic numbers through a long routine where the reader already has to track GdNashi indices 0 to 9. Making CanStartEnum carry plan-mode meaning would spread the confusion. Because the enum's underlying type is Short, comparing it with planMode needs no casts.

The replacement is mechanical. sdmCom_Tousyo becomes enumPlanMode.Moto and sdmCom_Seisan becomes enumPlanMode.Seisan everywhere in the routine, including the combined conditions with And GdAttend = True and And GdNashi(j) = True. I'm keeping And rather than changing it to AndAlso. The operands have no side effects, so the result is the same, and this change is only about the mode constants. The IS_COLOR branches whose inner Seisan checks have empty bodies stay as they are. Only their constant changes, and what they should do is a separate question. The same enum also suits the other report and input modules that compare planMode, and I still need to look through them for leftover CanStartEnum uses of this kind. The DataModeEnum and ProcStateMode additions in sdmCommon follow the same reasoning for dataMode and the process state.

On edge cases: modes 1 and 2 must behave as changes. They are not Moto, so marking is on, and they are not Seisan, so fc is EW_P_Henkou. A planMode value outside 0 to 3 would be treated the same way, which matches how the old inequality checks worked. Null previous values still count as equal to empty strings, through the "" prefix and cvNullToString, and nothing about that changes.

For tests, the new harness can create a fresh file with NewFile and then build this report through frmPrint.MakeDocument with PrintID "切土・盛土土工総括表". With planMode set to 0 and values that differ from the previous plan, the document should come out with no change marks. With planMode 1 or 2, the differing cells and the total column should be marked in the 変更 colour. With planMode 3, they should be marked in the 精算 colour. A simple check that the project builds without reaching CanStartEnum from this module is worth keeping too.